Loading a reagent mix whose XML has no SpecialInstructions element crashes the protocol loader with a NullReferenceException. SpecialInstructions is optional, so such mixes should load normally, with no special instructions, instead of failing the whole read.

When the reagent mix element is read, the code casts the SpecialInstructions child to string. That cast yields null when the element is absent. Right after, it calls Replace("\n", "\r\n") on the value to normalise line endings, and that call dereferences null and throws. The simplest fix is to run the Replace only when the value is non-null and otherwise keep null. I'd rather not default to an empty string, because other code probably distinguishes between missing and empty instructions, and null is what the cast already gives. The comment above the line needs updating to say the value stays null rather than throwing.

The comment also notes that an existing "\r\n" becomes "\r\r\n". That is a separate problem, and I'm leaving it alone here. A test should load a mix with no SpecialInstructions and expect null with no exception. It should also check that a present value containing "\n" still comes out with "\r\n".